Two settlements of the same petty cash advance submitted at nearly the same time can both pass the remaining-balance check. Together they take more than the advance holds and leave its balance wrongly reduced, possibly below zero. Settlements of one advance should be handled one after another, so that each one is checked against the balance the previous one left and an over-settlement is refused.

Today the settle handler opens a plain connection and reads the advance's balance, the employee and the float's branch. Balances of zero or below are treated as fully settled. It then validates the request against that balance and, further on, runs an UPDATE that subtracts the total and returns the new balance. Nothing holds the row between the read and the write. Two requests for the same advance can therefore read the same balance, both pass the check, and both subtract, because the UPDATE applies unconditionally against whatever is stored by then.

I will open a transaction on the connection, add FOR UPDATE OF pa to the initial read, pass the transaction to both the read and the balance UPDATE, and commit right after the UPDATE. Only the advance row is locked, not the employee or float rows. A second settlement then waits at the read until the first commits, and it sees the reduced balance. I could instead make the UPDATE conditional on the balance still covering the total, but with the row locked from the start the existing checks already see the true balance. The commit uses CancellationToken.None so a late cancellation cannot abandon a decrement that has already been applied. An early return, such as not-found or a validation failure, disposes the transaction, which rolls back and releases the lock. I still need to check whether the work between the read and the UPDATE uses its own connection and how long it keeps the lock held. A test should fire two concurrent settlements whose totals each fit the balance but together exceed it. Exactly one should succeed, and the balance must end at the original minus that one total.